The bouncing "typing" dots animation in UI_ShareHouseMissionMsgInputWait is hard to follow. Its local variables are called num, num2, num3 and num4, so a reader has to work out what each one holds, even though a comment above explains the rise-and-bounce timing. I want the variables renamed so the code reads like that comment: per-dot time, dot height, rise duration and fall duration. The animation must look and behave exactly as it does now.

For each dot i, the loop clamps m_DuringInputTimer minus 0.2·i to the range 0 to 1. If that value is 0.5 or less, the dot rises from 0 to 30 with iTween.easeOutExpo over a 0.5 duration. Otherwise the code subtracts 0.5 and the dot falls back from 30 to 0 with easeOutBounce. The resulting height becomes the dot's localPosition.y, and x is kept. The comment above already describes this. The problem is that num, num2, num3 and num4 make the reader map each name back onto that description. So I will rename them dotTime, dotHeight, riseDuration and fallDuration. t and t2 stay as they are, because they are just easing parameters.

I am considering whether to hoist the two 0.5 literals into a shared constant. I am leaving them local instead, because the rise and fall durations are separate ideas in the comment, and naming each one in place keeps the change purely cosmetic. The in-place subtraction on dotTime in the fall branch stays as it is. The boundary at exactly 0.5 still goes to the rise branch. The clamp, the 30 amplitude, and the 2-second loop reset that follows are also unchanged. All of these are locals, so no other code depends on the names. If there is a test, it only needs to check that dot heights at sample timer values, such as 0.7 for dot 2, match what the code produced before the rename.